Several Spanish comments in the treasure-chest animation script show mojibake: words like "animación", "posición" and "orientación" come out as "animaci贸n", "posici贸n" and "orientaci贸n". The accented "ó" was misread in a different encoding at some point, and the text now turns up in a CJK character. This makes the comments hard to read, looks broken in editors and reviews, and can confuse anyone searching the code for those words. The comments should read as correct Spanish with proper accents. No behaviour should change.

The script's code logic is fine, but several of its trailing comments are corrupted. It is the one that finds the PhysicSubmarine, caches its Animator and the chest's Animator, waits for SubmarineState.ok, moves the camera toward the "Camera001" child and then sets "OpenTreasure". The comments on the m_animator assignment, the while loop waiting for the sub, the from/to camera captures and the SetBool call all have "贸n" where "ón" belongs. That pattern is typical of UTF-8 text being decoded as a GBK-style encoding and saved back. Other comments in the same file, such as "De-Active el follow de la camara" and "Activa el Modelo del tiburon", have no accents and are intact, so the damage seems limited to words that had "ó".

The fix is to rewrite only those comment fragments with the proper "ó" and save the file as UTF-8. I don't want to strip accents to plain ASCII ("animacion"). The surrounding comments mix both styles, and restoring the intended spelling is the more faithful repair. I also won't touch unaccented words like "posicion" in "Espera a que llegue a la posicion deseada" or "camara". They were never corrupted, and changing them would widen the edit beyond fixing the encoding. Tabs and alignment before each comment stay as they are.

Nothing executable changes, so there is no runtime behaviour to test. What matters is that the file is saved as UTF-8 so Unity and the editors decode it consistently. I should also probably grep the rest of the project for "贸" in case other scripts picked up the same corruption, though I'm only editing this one now. A quick check that the script still compiles confirms no code was disturbed.